ReplaceRecords is supposed to be all-or-nothing, but it isn't. If inserting the replacement records fails, the records it was replacing still come out cancelled, and the patient's active data is lost. A failed replacement should leave the original records in force, with their cancellation time untouched.

The writer opens a session and a transaction, and it commits at the end. But the UpdateManyAsync calls that cancel the old records, by HeaderId or by Id, and the InsertManyAsync call that stores the new records, do not pass the session. So each write commits on its own, outside the transaction. When InsertManyAsync throws, for example on a duplicate Id, there is nothing to roll back. The cancellation has already been written. The fix is to pass the session to both update branches and to the insert, so that all three run inside the transaction. The empty-records guard around the insert stays as it is.

The repository test should force the insert to fail. It builds a fresh record whose Id clashes with tree[0] and tries to replace tree[0] with it. The test expects a MongoDBException, probably the wrapper the writer throws. It then reads tree[0] back and checks that its CancellationTime is still DateTime.MaxValue.